On Linux, and on any system that is neither Windows nor macOS, the mod folder resolves to an empty string. Mods then get created and scanned relative to the working directory. Every non-Windows system should use Unity's persistent data path, as macOS already does.

GetModPath checks SystemInfo.operatingSystem for "windows" and uses roaming AppData plus "/Zalreno Studios/Airport CEO/Mods". Otherwise, if the string contains "mac", it uses Application.persistentDataPath plus "/Mods". Anything else falls through with the initial empty string, and the doc comment admits that callers then create and scan that empty path as it is. In practice this means a folder relative to the current working directory. I could add a "linux" branch, but that still leaves other systems on the empty path. Turning the mac branch into a plain else makes persistentDataPath the fallback for all of them, so the function can no longer return empty.

GetDefaultAirportCEODataPath in the utilities follows the same two-branch pattern. I'm giving it the same fallback so mods and game data agree on where they live. I also rewrite both comments to match.

Some new save/load tests set the working directory to a temp folder on the assumption that non-Windows, non-macOS saves land under the working directory. That assumption probably needs a look now, as does whatever sits behind GetDefaultSavePath. A test should pin down that the mod path is non-empty and ends in "/Mods" under persistentDataPath whenever the OS string lacks "windows".